The Solve method in the shunting-yard evaluator declares one method-wide variable, intermediateResult, and every operator branch writes into it and then pushes it onto the stack. That shared scratch variable adds noise and suggests that state is carried between branches, when each operation stands on its own. I'd like the operator handling tidied so each branch reads plainly as "compute and push". Results and exceptions must stay exactly the same for every operator (|, &, +, -, *, / and ^), since callers depend on the current evaluation.

Right now Solve walks the token list with a Stack<decimal>. For each operator it pops arg2 then arg1, computes a value into intermediateResult, and pushes it. That variable is declared at the top of the method, but no branch reads it after the push, so no value actually crosses from one branch to another. It only adds a line per branch and makes the reader check whether anything depends on it. Two branches, | and &, also carry an explicit (decimal) cast on an int result.

I plan to drop the variable and push each expression directly, for example helpstack.Push(arg1 + arg2). I considered keeping a local per branch so a debugger has something to inspect. But these one-line expressions are easy to step through, and extra locals would bring back the clutter. For | and &, arg1 and arg2 are int, so the expression is an int. C# converts int to decimal implicitly and exactly, so the explicit cast can go and the pushed value does not change. The pop order stays arg2 then arg1, so - and / keep their operand order.

The behaviour around the edges must not move. In the bitwise branches the (int) casts on the popped decimals stay where they are, so a value outside int's range still throws OverflowException there. Decimal division by zero still throws DivideByZeroException. For ^ the (decimal) cast of Math.Pow's double result stays inside the push, so NaN or out-of-range results still throw OverflowException, and the precision loss through double is unchanged. The explanatory comments stay next to their branches. Nothing outside Solve refers to intermediateResult, since it is a local, so no other code needs to change.

Tests should pin down each operator's result against known inputs. That includes 6 & 3 giving 2, an | case, and subtraction and division where operand order matters. They should also confirm that division by zero still throws DivideByZeroException. Where practical, they should check that an overflowing power and an out-of-int-range bitwise operand still throw OverflowException.